In the data access connection editor, a database connection made through another connector's Connections link (e.g. Mirth's) is missing from a Custom connection's database box. After making a new database connection, the box shows the first in the list instead of the one the connection holds. The box should list every database connection and show the one actually held.

When the selected data access connection changes, the presenter sets SelectedDataAccessConnectionInformation but never refreshes _view.DatabaseConnections. Its list is therefore whatever was loaded before, and any database connection made meanwhile through another connector's Connections link is missing. I'll set _view.DatabaseConnections from ApplicationContext.Instance.CommonSettings.DatabaseConnections before assigning the selection.

In the handler that runs after the database connection editor closes, the list is assigned first and the name afterwards. Rebinding the combo's DataSource probably drives the bound name to the first item. So I'll write DatabaseConnectionName first and then assign the list. The view's setter also has to clear and reset its bindings around the DataSource swap, or the rebinding would still overwrite the name. A test should make a database via Mirth's link, choose it on a new Custom connection, and switch rows back and forth. It should then check that the box still shows that database. After adding another database through the Custom's own link, the box should show the new one.